The Game form's fields have misleading names. The timer that drops the active piece is called socketInterval, the paint timer is called testInterval, and the board dimensions are called rows, cols, boxSize and blockMapSize. I want the names to say what each one does. The tests that reach these private fields by name must keep working.

Game uses one timer to call TryFall on each tick, and its Interval shrinks as lines are completed. It uses a second timer to repaint the board and set the window title. Neither name says this. The size fields are just as confusing: ClientSize is built from cols * blockMapSize and rows * boxSize, so it is unclear which value is a pixel size and which is a count. I am renaming the timers to fallTimer and paintTimer, and the dimensions to rowHeight, columnWidth, rowCount and columnCount. I am also renaming the local collided to fell, because TryFall's result is probably true when the piece moved. The values, the ClientSize products and the GameBoard argument order stay as they are.

The tests read private fields through reflection with string names, so the compiler will not catch a stale name. The two tests that fetch the fall timer must switch from "socketInterval" to "fallTimer", or the lookup will fail at runtime. The pause test should still show that the timer is disabled after pressing P and probably re-enabled after pressing it again. I should also check that the designer-wired Tick handlers point at the renamed methods.